The Excel patient import in DoctorsOffice no longer builds: it still points at the splash screen in the old Brividor.VelriTra helpers and at a gender value, Gender.Undefined, that the client class library no longer exposes. The splash screen now lives in Brividor.CommonElleliaHelpers, and the neutral gender is now called Unspecified. The importer should drive the splash screen in its new home and give patients with an unrecognised gender the library's neutral value again. Progress and status behaviour during the import should not change. This matters because the project cannot be compiled until every caller is moved.

LoadFromExcelFile drives the splash screen through Brividor.VelriTra.SplashScreen. Before reading, it clears AutoAdvanceProgress, turns off ProgressOverflowToZero, sets Progress to 0 and shows status string 30788. While the Excel reader works, OnExcelImportProgress copies the reader's maximum and progress onto the splash screen. Once the cells are loaded, it shows string 30825, sets ProgressBarMaximum to the row count and advances Progress once per row. When mapping gender, any value that is not one of the known cases falls to the default branch, which assigns Gender.Undefined.

The cause is that shared helpers moved to another library. SplashScreen now belongs to Brividor.CommonElleliaHelpers, and other callers are making the same move. OutlookSync's CloseForm calls and the RegistryWOW6432 lookup in MainForm are switching to the same namespace. Separately, the Gender enum in Brividor.ClientClassLibrary now names its neutral member Unspecified.

I'll keep the fully qualified names and only swap the namespace prefix. A using directive is the obvious alternative, but this file may still import Brividor.VelriTra for other types, since other files in the solution still do. An unqualified SplashScreen could then become ambiguous, much like the LogHelper clash that other files settle with an alias. Full qualification keeps every call site unambiguous. The property names and the order of the calls stay exactly as they are, so the progress behaviour should match, assuming the new SplashScreen keeps the same semantics. I should still check that its members (AutoAdvanceProgress, ProgressOverflowToZero, ProgressBarMaximum, StatusText, Progress) exist with the same types. For gender, the only edit is the default branch. The recognised cases, including the one that maps to Male, stay as they are.

For edge cases, the row loop still skips row 0 only when the header text matches, so Progress starts from whichever row comes first. The subscribe and unsubscribe of OnExcelImportProgress around the reader call stay as they are. A test should import a small workbook with and without the header row. It should check that the record count is right and that a gender cell with unexpected text produces Gender.Unspecified. Where possible, it should also check that the splash screen's ProgressBarMaximum ends up equal to the row count. I also need to search the rest of DoctorsOffice for other Gender.Undefined and VelriTra.SplashScreen references.